In the property grid, an analog I/O expander's descriptor collection carries empty slots. It is sized for the attributes plus one entry per item, but only the first item entry, "8.", is ever filled. The remaining null entries can break or confuse property display. The collection should hold exactly the entries that are filled.

Today the code allocates odx with room for xlen + iox.Count, then copies xlen attribute descriptors from dsx. For non-analog expanders xlen is first reduced by 3, and the loop fills every slot after the attributes with Desc.Fixed. For an analog expander only odx[xlen] gets a Desc.ExtA8. Every later slot up to Count stays null, and those nulls go straight into the PropertyDescriptorCollection. Anything that walks that collection then probably hits a null descriptor.

My fix is to size the array per kind: one extra slot for analog, Count extra slots otherwise. The fill logic stays as it is. Filling the extra analog slots with more descriptors would show items the analog view deliberately doesn't expose. Trimming the array after filling would also work, but sizing it right up front is simpler. I'll update the comment to match. A test should check that an analog expander yields exactly xlen + 1 descriptors with none null, and that non-analog counts are unchanged.